The main ThinkDKIM Manager form still uses leftover names from the form template. Its Load handler is called Form1_Load, but the form itself is named "domainKeysForm". In the export handlers, the local variables for the public-key and certificate export dialogs are written in PascalCase, so they look exactly like their class names. This makes the code confusing to read. Please tidy the naming so it matches the form and normal C# local-variable conventions, without changing any behavior.

The form's Name is set to "domainKeysForm", but its Load event is still wired to Form1_Load. That name comes from the default template and tells a reader nothing about which form it belongs to. I'll rename the handler to domainKeysForm_Load. The designer's InitializeComponent code subscribes it through this.Load += new System.EventHandler(...), so that subscription has to be updated in the same edit or the build breaks. The designer code appears to live in the same file here. I should still search the rest of the project for any other reference to Form1_Load, although for a private method that is unlikely. I'm renaming the handler rather than the form because the form name is already the meaningful one.

In listViewDomainKeys_Export and listViewDomainKeys_ExportCertificate, the using-block locals are named FormExportPublicKey and FormExportCertificate, the same as their types. That compiles, but a call like FormExportPublicKey.Open(...) reads as if it were static. Lowercasing the first letter fixes this, and each rename touches only the declaration and its one use inside the loop. Nothing changes at runtime: the same dialogs are created and disposed, and Open is still called once for each selected item. No new test is really needed. A build plus a quick check that the form still populates its domain keys on load, which proves the Load wiring survived, is enough.